When a download fails, the error message appears, but the app still reports "Download completed..." and goes on toward the conversion step. The only guard is whether the output file happens to exist. A failed download should end quietly after the error, with no completion status and no conversion.

bw_DoWork wraps its work in a try/catch that shows the exception in a MessageBox and then returns normally. BackgroundWorker therefore treats the run as a success. bw_RunWorkerCompleted runs the same way after success or failure: it sets lblStatus to "Download completed...", resets progressBar1 and moves on. Today only the File.Exists check further down separates the two outcomes. That is fragile, because a partly written file would probably pass it. I could rethrow from the catch and test e.Error in the handler, but then the worker's own MessageBox would either be lost or shown twice.

Instead, I set e.Cancel = true in the catch, keep the existing message, and return early when e.Cancelled is set at the start of the completed handler. That reuses the flag BackgroundWorker already carries across threads. If the worker supports user cancellation, that path also stops there, which is probably the right outcome. I'll update the handler's summary comment to match. A test should force a download error and check that the status text never changes to "Download completed..." and no conversion starts. It should also confirm that a successful download still converts.